On the assign tab of the making view, the "max" (add_all) button breaks for recipes that use fewer than three materials or cost no vigour. If a recipe has no third material, or its vigour cost is zero, working out the largest makeable count divides by zero, and the button does not land on a sensible value. For example, a dish made from fish and rice alone, with two of each covered by the bag, should go up to 2 when max is pressed. Unused material slots and a free vigour cost should simply not limit the count.

CheckCanMakeMaxCount works out how many of an assigned item can be made. It takes the bag count of goods1 divided by goodsnum1, then narrows that to the smaller of goods2/goodsnum2 and goods3/goodsnum3. If the optional extra materials are selected, it narrows further. Last it takes the smaller of that and MeVo.instance.vigour divided by m_curMadeItem.m_jobGoods.vp. All of these are unsigned integer divisions with no check on the divisor. A recipe that leaves a slot empty, or has vp zero, therefore divides by zero. A dish with no third material and no vigour cost is exactly that case.

My fix treats a zero quantity as "no limit". If goodsnum1 is zero, the starting value is UInt32.MaxValue. For goods2 and goods3, I test goodsnum2/goodsnum3 != 0 before the division. The && short-circuit then skips the division and keeps the current minimum. Vigour works the same way: vp zero gives UInt32.MaxValue, so the final min ignores it. I could filter the empty slots on the goods ids instead. But the divisor is what actually faults, so guarding on the quantity covers both an empty slot and any odd data. The exgoods branches have the same pattern, and I still need to check whether exgoodsnum can be zero when selected. One edge case: if every quantity and vp are zero, the result is UInt32.MaxValue. The caller's handling of a huge count probably needs a look, though a real recipe should always have at least one material.

A test should open the life tab and the making view, then switch to the assign tab. It should press reduce so the count reads "1", then press add_all. It should assert the count reads "2", for a dish whose bag holds enough fish and rice for two, with no third material and no vigour cost. That pins down that the empty slot and zero vigour no longer break the calculation, and that the real materials still cap it.